A new attachment that is added through Attach > File and saved with File > Save still asks to save when its window is closed. Reopening an unchanged attachment and closing it also asks. The prompt should appear only when the document has really changed, so that users are not pestered or tempted into needless saves.

Today the save path merges the server's result straight into dsMain and then looks the row up again by the ID it read before saving. For a new attachment that ID is the temporary key. The server hands back the row under its own key, so after the merge dsMain holds two rows, and FindByAttachmentID still finds the old temporary one. Beyond that, nothing resets the work-file state after a save. mfWorkFileChanged stays set, and the work file's last-write time no longer matches the FileUpdated that the server stores. Close therefore takes the document as changed.

My fix has several parts. When the record was Added, I take the new ID from the returned Attachment row. I drop the rows saved under temporary keys before the merge, using a shared helper so other editors can reuse it. I clear mfWorkFileChanged. I set the work file's write time to moRecord.FileUpdated, which matches the cached copy. Both the path not existing and FileUpdated being null have to be guarded against. The load side also needs AcceptChanges on the fetched data, and frmAgenda should reset its work files after saving. A test should cover three steps: save a new attachment and close it with no prompt, reopen it and close it with no prompt, then edit the work file and close it, expecting exactly one "has changed" prompt.